The test helper that ticks options on the form only works for controls that are buttons. Tests that need to check other items exposing a Checked property cannot use it. Any named control with Checked should be tickable. The file-setup helper should also drop unused empty-directory handling.

Right now the check helper looks each name up with Get<ButtonBase>(name), and does so twice. It then sets Checked through reflection anyway. Requiring ButtonBase buys nothing, since the property is already found by reflection. It also probably fails for a checkable item that is not a ButtonBase, such as a menu item. I'll fetch the field once with Field(Form, name) as a plain object and set Checked on that. This keeps the reflection path and drops the type constraint. A name whose control has no Checked property will still fail, because GetProperty returns null. That is acceptable in a test.

The file-creation helper has a branch that makes a bare directory for entries ending in "/". I believe no test relies on it, so I'm removing it to keep the setup simple. Without it, a trailing-slash entry would go to WriteAllText as a directory path and throw. I still need to search the tests for such entries before dropping the branch. A test should pin down that the check helper ticks a named control on the form.